The enemy AI's per-frame update is harder to read than it should be. The field that remembers the enemy's last target is called `temp`, and the distance to it is called `distDead`, although it has nothing to do with death. The death branch also stores the spawned corpse in a local that nothing uses. Every frame, the health bar is resized through a component lookup. I want this tidied so the names say what the values mean and the needless work goes away. Chasing, attacking, dying and the health bar must behave exactly as they do now.

In `Update`, while `target` is set, the enemy copies its transform into `temp` and turns toward it. Later, `temp` is used even after `target` has been cleared. If the distance to it is greater than `Distance`, the nav agent is enabled and sent to that position with the Run animation. If it is less, the agent is disabled, `target` is cleared, the Attack animation plays and the weapon may fire. The enemy then looks at `temp.position`. The death check spawns `deadCharacter` into a variable, `DeadEnmey`, that is never read. Finally, the health bar width is set with `HealthSpirte.GetComponent<SpriteRenderer>().size`.

None of this is broken, but it reads badly. I'll rename `temp` to `lastTarget`, which matches the existing comment about keeping the last target. I'll rename `distDead` to `targetDistance`, since it measures distance to that target, not anything about death. `temp` is already a `Transform`, so `temp.transform.position` is just its own position. I'll write `lastTarget.position` everywhere for consistency with the `LookAt` call. I'll call `Instantiate` without assigning the result, because the corpse reference is never used.

For the health bar, `HealthSpirte` is probably already declared as a `SpriteRenderer`, since calling `GetComponent<SpriteRenderer>()` on it and then setting `.size` implies it is a component. I still need to check the field's declared type before dropping the lookup. If it is a `GameObject`, setting `.size` directly won't compile, and I'd have to either change the field type and re-wire it in the inspector, or leave the lookup in place. Assuming it is a `SpriteRenderer`, setting `.size` directly does the same thing without a lookup every frame. The width formula, `2f / TotalHealth * Health` with a height of `.5f`, stays as it is.

This is meant as a pure rename and cleanup, so I am deliberately not touching the comparisons against `Distance`, the animation flags, the `isdead` guard or the kill counter. I'll also search the project for any other reference to `temp`. It is a private field, so a reference from elsewhere is unlikely. A check should confirm that an enemy still chases a target beyond `Distance`, stops and attacks within it, and keeps pursuing after `target` is cleared. It should also confirm that dying still spawns one corpse and bumps `_killRobot` once, and that the health bar shows half width at half health.